Printing the data grid on a non-Windows machine after first opening its print preview should give a page where every cell sits under its own column heading and on its own row number, with the first row number at the left margin. There is no check of this today, so a misplaced or mis-scaled printout would go unnoticed.

Mono's printer Graphics places text as if its hundredths of an inch were points. The print handler now works around this: when the controller is not a preview and the platform is not Win32NT, it switches to point units scaled by 0.72. That guard depends on the controller's IsPreview flag at the moment of printing. The grid's preview and its real print probably share document state, so a print that follows a preview is the case most likely to pick up the wrong units or scale. I also still need to confirm that the grid's own printing goes through this same path.

I'll add a grid test that opens the people workbook and answers the preview dialog. In that answer it refreshes the PrintPreviewControl so the preview really renders before closing. It then prints through PrMenuItem and reads the CUPS PDF with the shared Printed helper. The test pins three things. The row label "1" starts between 72 and 78 points, roughly one inch in. For every data row from 1 to Rows - 2 and every column from 1 to Cols - 1, the cell's text appears within 2 points of that row label's Y. The same text must also fall within 2 points of the X of the column heading "F" followed by the column number. Comparing against labels on the printed page avoids hard-coding grid geometry.